Our test fixtures still carry short unexplained codes in the names they generate. Examples are database names like "MikroDB_V16_H31…" or "MikroDB_V16_I31…", temp folders such as "h45-…" and "i31-…", and fixed values like the sync key "h12-anahtar" or test users "h34" and "h27". Nobody reading the tests can tell what these codes mean. They are reused across unrelated tests, which suggests a link between tests that does not exist. Generated names should be neutral and descriptive, and still unique per test, so the suite stays readable.

In the barcode and save-flow tests, each test builds its own firm database name. It takes "MikroDB_V16_", adds a code such as H31, H25, H45 or I31, then adds the first eight hex characters of a new Guid. The offline-record tests also point AppBase.VeriKlasoru at a temp folder prefixed "h45-" or "i31-". The meaning of these codes is unclear. They carry no information the test needs, and they are inconsistent. I31 names the database in both the price-list test and the promotion-limit test. H45 names both the decimal-barcode test's database and an unrelated offline folder. A reader could easily assume those tests share state or belong together.

The part of the name that matters is probably the "MikroDB_V16_" prefix. StokVeriTestleri passes a version prefix into YeniDb, which hints that the product reads the Mikro version from the database name. So I keep that prefix exactly and drop only the code between it and the Guid fragment. Uniqueness comes entirely from the Guid substring, which stays as it is. Removing the code does not make collisions more likely in any way that matters, since the random part is unchanged. For the temp folders I use a plain "offline-" prefix followed by the full Guid. That says what the folder holds, namely the offline records database from GetOfflineKayitlarDbPath, and it remains unique per run.

I could have replaced each code with a descriptive per-test word. That would mean inventing names for a dozen helpers. It also makes it tempting to encode assumptions into names. A single neutral prefix is simpler and is what the YeniDb helpers across the other test classes get as well. The same cleanup goes into ServisTestleri, EvrakMotoruTestleri, StokVeriTestleri, MusteriSiparisVeriTestleri, MusteriRaporVeriTestleri, StokSayfaVeIsEmriVeriTestleri, AppCoreOrnekTestleri, IndirmeTestleri, ApiHandlerTestleri, EvrakYazdirmaTestleri and EvrakRaporServisTestleri. Where the code appears in a fixed value, I swap it for a word that says what the value is. The sync key becomes "senkron-anahtar", the service folder "fenvelia-servis-…", and the users "yazici" and "rapor".

I have to be careful with values that other code may match against. The sync key constant SenkronAnahtari probably gets written into the test service's configuration and also sent by the client. Both sides need to read the same constant, and I should check that nothing spells "h12-anahtar" literally elsewhere. The same goes for the Kullanici constants. They are inserted into _FENVELIA_PARAMETRELER and used for login within the same class, so changing them in one place should be enough, but I need to confirm that. I am deliberately leaving the fixed FirmaDb and SenkronDb names and the "h16_" and "h23_" user prefixes for now. Those may be referenced by setup outside these files, so they need a separate look before renaming.

One edge case is the length and character set of the resulting names. The database names only get shorter and stay alphanumeric plus underscore, so they remain valid SQL database identifiers, and the folder names remain valid path segments. The temp folder is still created via Directory.CreateDirectory on the parent of the offline DB path, so nothing about creation order changes.

No new test is needed, because this is naming hygiene. The existing suite has to pass unchanged, which pins down that the version prefix still gets recognised and that the renamed sync key and users still authenticate. A quick search for leftover "_H" and "_I" codes in generated names would confirm the cleanup is complete.